In the mining probe fleet action, the loops that build the deposit and FIDS gain lists store each computed gain in local variables named `num` and `num2`. These names say nothing about what the value is. The comments explain the rules, but the variable names do not carry them. Rename these locals to say what they hold so the gain-building code is easier to read and maintain. Behaviour must stay exactly the same.

Both loops do the same thing. Each reads a planet property through `planet.GetPropertyValue`, multiplies it by a multiplier (`propertyValue` or `propertyValue2`), and wraps the result in a `MiningProbeGain`. The deposit loop adds a gain to `depositGains` only when it is strictly greater than 0f. The FIDS loop adds every value to `fidsGains`, including zeros. The surrounding comments say this keeps the displayed row set fixed. The locals `num` and `num2` hide that the two values mean parallel things for different lists. I'll rename them `depositGain` and `fidsGain` so each name matches the list it feeds.

This is a pure rename inside each loop body, and both variables are block-scoped, so nothing outside these loops refers to them. I'll keep the strict `> 0f` check, the multiplication order, and the unconditional add in the FIDS loop exactly as they are. I'm leaving the vaguely named `propertyValue` and `propertyValue2` alone to keep this change small, though they are candidates for a later cleanup. No other code should need to change. Existing behaviour tests still apply. A test, if one exists or is added, should check two things: zero deposit gains are left out while zero FIDS gains are still listed, and the gain values equal the property times the multiplier.